The home UI controller still depends on the SunnyFramework namespace only to reach DeepLinkManager. That class no longer lives there, so the controller breaks the build. The controller should keep registering and unregistering its home deep-link handler without depending on SunnyFramework.

JinXHomeUiController imports SunnyFramework and fully qualifies SunnyFramework.DeepLinkManager in two places. During setup it calls RgisterOnDeepLinkActivated with HomeJumpDeepLink, next to the NotificationCenter observers. In OnDestroy it calls UnrgisterOnDeepLinkActivated before clearing UIListenerData listeners. Now that DeepLinkManager is being moved out of SunnyFramework, both the using directive and the qualified calls stop compiling. The same is true in any other file that still points at the old namespace.

I'll drop the using and call DeepLinkManager unqualified. That only works if its new home is global or a namespace this file already imports, which I still need to check. Adding a new using for a different namespace would also work, but it isn't needed if the type resolves as is. I'm keeping the odd spellings Rgister and Unrgister, because renaming them would ripple into other callers. The register and unregister calls must stay paired, so the handler isn't left attached after the object is destroyed. A test should confirm that HomeJumpDeepLink fires while the home screen exists and no longer fires after OnDestroy.